The meter/yard unit change is published under several different event names: ME_OnMeteryardChange, ChangeMeterYard, EVENT_METER_YARD_CHANGE and EVENT_CHANGED_METER_YARD. Listeners subscribed to one name can miss a toggle raised under another, so distance displays show the wrong unit. Every listener should react to one consistently named meter/yard event.

UI_PlayerInfo adds Event_MeterYardChange under EventEnum.ME_OnMeteryardChange in OnEnable, removing it first so repeated enables don't stack the handler. OnDestroy removes it again. Sibling components listen to the same logical change under other enum members: UiShotRemainRange uses ChangeMeterYard, DrivingRangeLineScale uses EVENT_METER_YARD_CHANGE, and UI_PlayerInfo_Item uses EVENT_CHANGED_METER_YARD. Whatever raises the toggle has to hit every one of these names. If any one is missed, that widget keeps its old unit. I'm folding them into a single EventEnum.MeterYardChange. I'm not adding more names or a forwarding shim, because that would keep the split alive.

This file's part is only to swap the enum member in all three places. The Register, Remove, OnDestroy pairing stays exactly as it is, and so does the false flag. The dispatcher side probably raises the event under one of the old names, so it needs a look. Other listeners and any leftover uses of the old members also need a look, or the build will break. Other EventEnum members are being renamed at the same time: RefreshToken_Callback becomes RefreshToken, EVENT_GOODSHOT becomes GoodShot, and EVENT_VSE_SETTING_DATA_CHANGE becomes VSE_SettingDataChange, with similar renames for login events. A test should raise MeterYardChange once and check that every display refreshes exactly once. That includes after re-enabling this panel.